No test today covers filling in sex and age on the profile screen. We need to confirm that submitting them is accepted, that the user's stored record keeps them, and that they appear again when the same account signs in on another device.

The profile tests in this class open the profile through view_pay/button_head and then view_visiting_card/button_user_info. The nearby test only checks refusals: a taken nickname, a bad mail address and the current head. Nothing covers the happy path for the sex popup list and the age input. As a result, a broken save, a wrong mapping of 女 to a stored value, or a detail view that fails to load saved values would all go unnoticed.

I will register a fresh user, "prof3", on "phone". I pick 女 and enter 27, submit, and read the screen. Then I sign in as the same user on "pad" and open the same profile path. The test needs to pin down three things. First, the success message 资料提交成功. Second, the UserRecord holds Sex "Woman" and Age "27", both compared as strings. Third, the pad screen shows both values under view_user_detail_info. The second device proves the values come from the server and not from leftover client state. I keep the navigation steps in a shared array so the two sessions follow the same path.